Paging through the custom query result grid behaves like paging the standard result list. It decides whether to refetch from the standard matching results, reruns the standard search and refreshes the wrong grid. Custom query paging should load, count and refresh the custom query results.

Today CustomQueryResultGridGoToPageInternal copies the standard result list's paging logic as it is. It checks Model.MatchingResult for null and compares its ChildNodesCount with the requested end index. When a refetch is needed it calls PerformSearch(ModelStorageEnabled), and at the end it calls RefreshMatchingResultsGrid. So the decision depends on how many standard rows are loaded rather than custom ones. The refetch runs the wrong query, and the custom grid never gets refreshed with its own page. I keep the refetch rule itself: refetch when nothing is loaded, or when the requested end is past both the loaded rows and the current end index, or the default page size when that is unset. The index conversion stays the same too, with StartIdx + 1 and EndIdx + 1. Only the data source and the actions change, to CustomQueryResult, PerformCustomSearch() and RefreshCustomSearchGrid.

The same copied method exists in several other controllers in the Financial and Tendering areas. Each needs the same swap, and any comment that describes the old MatchingResult behaviour needs updating. PerformCustomSearch takes no model-storage flag, so I drop ModelStorageEnabled there. I should check that it handles storage the way the standard path does. A null PageNumber still throws, as before. A test should show three things. With CustomQueryResult null and MatchingResult loaded, paging triggers the custom search. With enough custom rows loaded, there is no refetch. The custom grid refresh gets the requested page.